Tidy up the IPP user-info and OAuth-saving code in the QIM namespace. One method stores a parsed result in a temporary only to return it. SaveOAuthDetails fetches a cache record it never uses. The goal is leaner code with unchanged behaviour, and no needless cache access.

The method that requests IPP user info sends a GET through OAuthWebRequestProcessor. It then assigns ParseIPPUserInfoFromXML's result to a local `information` and returns that local on the next line. The temporary adds nothing, so I can return the parse result directly with no change in behaviour. In SaveOAuthDetails, the first statement calls m_QIMCache.GetRecord() into `rec`. Within the part of the method I'm looking at, `rec` is never read, so it looks dead.

Before I drop that call, I need to read the rest of SaveOAuthDetails, down to the end of the try block, to confirm `rec` really isn't used. I also need to check whether GetRecord has side effects, such as loading or initialising the cache. If it does, removing the call could change when the cache gets populated. Tests should confirm two things: the user-info lookup still returns the parsed IPPUserInfo, and saving OAuth details still persists the same values.